When the comment action is first constructed, its Enabled state follows a simpler rule: any comment in a translatable active document. After any later event it follows the full rule. It can start enabled or disabled wrongly until something changes. It should start in the correct state right away.

In the constructor I subscribe to SelectedCommentChanged, ActiveDocumentChanged and MarkupDisplayModeChangedEvent, and each of them calls UpdateAction. The initial Enabled value is computed separately, though. It only checks that the active document is an ITranslatableDocument with at least one comment. Whatever extra conditions UpdateAction applies, probably involving the selected comment or the markup display mode, are skipped until the first event fires. So the action can look enabled when clicking it would be invalid, or look disabled when it is usable.

Keeping a second copy of the rule in the constructor invites drift, so I'll replace the inline expression with a call to UpdateAction. Then there is one source of truth. I still need to check that UpdateAction is safe to call at that point. _repository and _editorService are already used just above, and the subscriptions are in place first. The null active document case also needs a look, since the old code treated it as disabled. A test should construct the action in several states and assert that Enabled matches what UpdateAction yields after an event in the same state.